Typing into the filter row of the monitor parameter grid doesn't filter on the right column. The filter expression the form builds has no usable column name, so searching for a parameter by name (e.g. "gain") fails. The filter should target the column being edited.

The designer code for MonitorParameterForm sets Name to an empty string on all four grid columns: columnName, columnValue, columnUnit and columnRemark. The form's SuperGridControl_FilterEditValueChanged handler probably builds the filter expression from GridColumn.Name. With an empty name it produces something like ToString() with no column, which matches nothing or the wrong thing. The fix is to give each column a real name in the designer, matching its field name. I'm not changing the handler to use DataPropertyName instead, because the handler is fine once the names exist, and the designer is where the blank values come from. I'll name all four columns, not only columnName, because the filter row probably applies to every column.

The test gets the columnName field through reflection and calls the private handler with NewValue "gain". It then checks that NewExpr is exactly IndexOf(ToString(columnName),"gain") >= 0. This pins down both that the column name is present in the expression and the exact shape of the expression.